In the native item catalog loader, two local names hide what the values are. The compressed catalog file's path is held in a variable called `data`, which reads as if it held the file's contents. The fourth field of each item entry is called `amount`, although it is the item's stack size that goes into the metadata. Rename these locals so the loader says what it means. Loading, validation and rejection behaviour must stay exactly as it is.

The loader builds the path to classic-items.json.gz and stores it in `data`. It checks that file's size against MaximumCompressedBytes and only then reads its bytes into `raw`. Right beside it the manifest path is called `manifestPath`, so `data` is both inconsistent with its neighbour and misleading, since the contents live in `raw`, not in `data`. In the per-entry loop, the fourth array element is read into `amount`, checked to be at least 1, and passed as the fourth argument to NativeItemMetadata. That value is a stack size, so `amount` hides what the check enforces.

I will rename `data` to `dataPath`, which matches `manifestPath`, and `amount` to `stackSize`. This is a naming-only pass. I am not going to restructure the long validation condition into separate checks, because that would make a behaviour review necessary. The condition keeps the same order and the same short-circuiting: the count limit is still tested before TryAdd, and any failure still returns an empty dictionary. Only the identifier inside it changes. Because both names are locals, nothing outside this method depends on them. The record's own parameter name is worth a quick look so the names line up, but I won't change it here.

Existing tests should pass unchanged and no new test is strictly needed. If coverage is thin, a test worth having is that an entry whose stack size is 0 rejects the whole catalog, and that a valid entry's stack size comes through into the metadata.